The medal-page test marks the page's new-player guide as already finished before tapping the medal button, so it never checks what a first-time player actually sees: the task list with the guide running. The test should open the page as a fresh player would, and an unfinished guide must not carry over into later tests.

Today the LeiLi test records three TRAVEL join-game runs and then calls ElmeTiaNeiHan.SetXiaoBaiAllWan for LeiLiAllDataManager.XiaoBaiModule. Its comment says this gets past the page's guide because those steps are not in GuideBaseData. Only after that does it tap ShowLeiLiPage and wait for a LeiLiHomeRenWuItemUIViewModel to appear. Because the guide is skipped, the test passes even if the guide's presence breaks the task list, which is the state a real new player is in. I am dropping that call so the page opens with its guide live. The tap and the wait for the task item stay as they are, so the test now pins down that the task item still shows while the guide is active.

The catch is cleanup. If the guide is left unfinished, the in-guide flag probably stays set and keeps the back button off for whatever runs next. So TestGame's teardown, next to SunnyPlayerPrefs.DeleteAll, also needs AlneNorADManager.SetIsInGuide(false). I prefer that to finishing the guide inside this test, because it protects every test that opens a page with a guide.